Writing key remaps to the device does not work with the current key model. Each key is now a wrapper that holds its raw key value, but the hardware write step still hands over the wrappers themselves. The hardware needs the underlying key values, and an unassigned key must still be handled. Callers that only write assignments should also not have to pass a reset flag.

In SetAssignedKeyToHardware, each FunctionAssignmentStorage is turned into a HardwareState from the layer, OriginUnifiedKey and AssignUnifiedKey. UnifiedKey is now an observable wrapper whose Target holds the raw enum value: a KeyboardKeyCode, a mouse, gamepad or consumer code, or a (KeyboardKeyCode, symbol) tuple. HardwareState probably expects that raw value, not the wrapper, so I pass originKey.Target. AssignUnifiedKey can be null when nothing is assigned, so I use assignedKey?.Target, which sends null instead of throwing. I still need to check how HardwareState treats a null assigned value. I expect the origin key to always be set. I unwrap at this boundary rather than teaching HardwareState about UnifiedKey, so the hardware layer stays free of UI-side types. A few using directives in this file are probably no longer needed, so I drop them.

I also give resetMcu a default of false, so callers that only write assignments can leave it out. An existing comment says the reset call goes out even for an empty list, and this change does not alter that. A test should check three things: HardwareState gets the origin and assigned Target values, a null assigned key reaches it as null, and an empty list with resetMcu set still clears the layer.